The offer banner's time-left label only shows the correct hours and minutes the first time it is filled in. On any later refresh it keeps the old text and never updates, because its format placeholders are gone. The countdown should update correctly every time the banner is refreshed.

Right now the method builds a TimeSpan from TimeUtils.GetTimeFromLocalZero() minus offer.OfferStartTime. It then passes _labelTimeLeft.text to string.Format as the format string and writes the result back into the same text. After the first call the placeholders are replaced by numbers. Every later call formats a string with no placeholders, so the label stays frozen at the first value. The existing comment already admits this.

My fix is to keep the original format in a private field, _timeLeftFormat, captured lazily from the label the first time the method runs. I mark it [NonSerialized] so Unity neither saves it in the scene nor shows it in the inspector. I could add a serialized format field set in the inspector, but that means touching prefabs. Reading the label once keeps the authored text, and probably its localization, as the source. A test should call the method twice with different elapsed times and check that the label shows the new hours and minutes both times.